The work order, sales order, stock, picker, home and login pages cannot hook up their buttons, taps, list events and pull-to-refresh. Their handlers do not match the shape Xamarin.Forms events expect, so these pages probably fail to build or fail when they load. The handlers should connect normally, so that searching, paging, selecting and refreshing all work again.

Across the Views, the XAML event handlers are declared as async Task. Xamarin.Forms events such as Clicked, Tapped, ItemSelected, ItemAppearing and Refreshing use EventHandler delegates that return void. A Task-returning method cannot be bound to them, so the XAML wiring probably breaks. On the work order page, Button_Clicked also takes TextChangedEventArgs, which does not match Clicked, so I change it to EventArgs. The usual fix for UI event handlers is async void. I apply it to each handler: Button_Clicked, the ItemSelected and ItemAppearing handlers, the tap handlers, PickerPageAsync and LoginButton_Clicked. I also rewrite the login doc comment, because it no longer says "returns Task".

The Refreshing handlers now call Button_Clicked(null, null) without awaiting it. Because they await nothing, they become plain void. EndRefresh still runs before the reload starts, as it does now. One catch is that an exception thrown inside an async void handler is not observed by any caller and could crash the app. The API helpers catch exceptions and return null, so I still need to check that the handlers cope with a null result. A test should confirm that each page loads, that a search fills the list, that pull-to-refresh reloads it, and that scrolling to the end loads more items.